The spawner that places an object when characters are in an area ignores its targetCharacters setting. Every character the trigger reports is counted, whatever the predicates say. A designer who sets up a spawner for, say, bears only still gets spawns when workers walk in. The component should count only characters that match its targetCharacters predicates, so several filtered spawners can share one area.

Today SpawnObjectWhenCharactersInAreaComponent adds a character to its Characters set whenever the trigger component has a Character and that character is not destroyed. The targetCharacters field is declared, and its doc comment even admits that nothing reads it. So the filter is dead configuration. The natural fix is to add one more condition at that same add site: targetCharacters.Result(character). The removal paths probably need no change, because a character that was never added has nothing to remove. I should still check that leaving the area or being destroyed doesn't assume membership. I also need to check how Result behaves when no predicates are set. The existing "Bell" spawner in the test never sets predicates and must keep counting everyone. I should update the doc comment to describe the real behaviour.

For the test, I'll extend the existing area scenario with a second spawner on the same area. It uses a "Gong" prefab and its predicates accept only CharacterType.Bear. After the MimsWorkers have entered and the lamp is active, Bell should still be spawned twice and Gong zero times. That pins down both the filtering and the unchanged default.